Several names in this form say something other than what the code does, which makes a fragile dialog harder to maintain. The Click handler for the "buttonok" button is still called button1_Click. The paging loops use a flag named startpaging that actually means the last page has been reached. A variable named recipient holds the current Outlook user's SMTP address. A query-column string carries a meaningless "1" suffix. Please give these names that match their purpose, and keep the comments that cite the handler in step. Nothing the dialog does should change.

The form has two Click handlers that the comments say must be kept line for line the same. ok_Click runs while association is off, and the other handler runs when buttonok is clicked. That second handler is still named button1_Click, so anyone reading the ok_Click comments ("Same grouping as in button1_Click", "buttonok runs button1_Click") has to work out which control it belongs to. I want the handler name to state its control, so it becomes buttonok_Click.

The paging loops are worse, because the name reads backwards. Both the job-opening load and the client/department load start with startpaging = false and loop while it stays false. They set it to true inside the branch that handles a short page, which ends the loop. The flag means "this was the last page", not "paging has started". I am renaming it lastpage and keeping its polarity. I could invert it into something like morepages, but then I would have to rewrite every loop condition and assignment, and each rewrite is a chance to break the stop condition. A straight rename keeps the logic byte for byte the same.

In the mail-item branch, recipient is assigned safeuser.SMTPAddress, and safeuser's Address comes from Session.CurrentUser. It is the signed-in user, not a message recipient, so I am naming it user. columnname1 appears in two separate blocks, each with only one column-string variable, so the "1" suggests a sibling that does not exist. It becomes columnname in both blocks, including where it is appended to the getRecords URL.

Changing the handler name means the designer wiring has to change too. The line that attaches the handler to buttonok.Click names it directly, and the build breaks if the two disagree. I also need to update the three comments that cite the handler by name: the summary on ok_Click and the two lines in its body. I am not merging ok_Click and buttonok_Click, even though they are duplicates. Which one is visible depends on the associate check box, and folding them together changes behaviour. It belongs in its own change.

Since all of these are locals, I need to confirm each new name is free in its scope. No other local or field called lastpage, user or columnname should sit in the same method where it could be shadowed or clash. I will grep the whole project for button1_Click as well, in case any other file or designer-generated code refers to it. I will also check that nothing looks the handler up by its string name.

Nothing here should change at runtime, so the checks are about staying the same. The project must build. Clicking buttonok must still reach the renamed handler and do the same parse, contact and associate work. Opening the dialog must still fill the job-opening list and the manager list. Both paging loops must still request 200-record windows and stop after the first short page. The client or department query must still send the same selectColumns parameter for staffingtype "1" and "2".